In debug mode, the payment URL built in the cashier form is rebased onto a local home address that comes from the `WebUrlHome` setting. Other web links now come from a single web-application URL setting. This debug rewrite should use that same setting, so that one configured address drives every web link.

In debug mode the cashier form keeps everything after the "/websync/" segment of `urlenv`. It drops everything up to and including that segment, which is the 9 characters the comment mentions. It then prefixes the rest with `ContextHlp.GetSettings(SettingKeyList.WebUrlHome)`. Elsewhere, other URL builders are moving to `SettingKeyList.URL_WEB_APPLICATION`; the student form's `prtdadospge.aspx` link is one of them. Keeping `WebUrlHome` here means a developer has to keep a second key in sync, or the debug link points somewhere stale. The fix is to swap the key and leave the substring logic alone.

I assume the new value ends with a trailing slash, as the other call sites do when they append "webforms/...". The `IndexOf` edge case stays as it is: when "/websync/" is missing, the index is -1 and `Substring(8)` keeps a fragment of the URL. I still need to check whether `WebUrlHome` has any remaining users, and whether the settings loader knows the new key. A debug-build test should check that ".../websync/pagto.aspx?x=1" becomes the configured web-application URL plus "pagto.aspx?x=1".